In the settings view, the item templates for the choice boxes and the disk-use row sit in a nested class named XamlClosure_6, with methods Build_1 to Build_7. These names say nothing about which template is which, so each call site has to be matched to its row by counting. The class and each template should have a name that says what it builds, so the page is easier to read and change safely.

The nested static class in SettingsView holds seven builder methods. Build_3 returns the row template built from CreateRowTemplate, and it is used for the DiskUseRow items. The other six all go through ChoiceItem, which builds the text item template. The doc comment above the class already lists what each one is for: channel, after-launch, display mode, resolution, frame limit, language, and the disk-use row. I rename the class to ItemTemplates and give each method a name that matches its row: ChannelItem, AfterLaunchItem, DiskUseRowItem, WindowModeItem, ResolutionItem, FrameLimitItem and LanguageItem. I keep the numbered order so each row still gets the template it has now. The signatures stay the same, and ChoiceItem stays private.

These methods are passed by address to ChoiceRow and DeferredTemplate in the partial view code, so every one of those &XamlClosure_6.Build_N references has to change in the same edit. Otherwise the build breaks. Behaviour does not change. A quick check is that every choice box still shows its items and the disk-use list still renders its rows.